Casting back to town from the field does not work end to end. The hero should return from the field to the town, and the portal should record the field as the place it leads back to. Without that, players cannot go back to where they left off.

The combat tests can already boot into the town and the field, and they drive paid world-map moves. Nothing covers the hero calling ReturnToTown from the field, and that flow probably has gaps in the other files. The likely gaps are the switch to the "dungeon-town" dungeon and the write of the return address into GameSaveData.instance.groupAddressData.portalAddress. I need to trace ReturnToTown through the loading path and confirm that the stage being left is stored before the town loads. Taking the address after the town loads would record the town.

The test boots to the field and waits until the local instance's playController reports that loading is done. It then calls ReturnToTown. Next it waits until currentDungeon.guid is "dungeon-town" and a character exists again, because the character object is rebuilt on load. Last it checks that the portal address's StageGuid is "stage-field". That check pins the ordering: the field must be captured as the return target. Both waits use a 20-second limit and print the log on failure.